The steering code in the zone's movement controller uses cryptic local names (angAv, rg) for the heading-to-target angle and the forward thrust scaling factor. Rename them to say what they hold, so the logic reads clearly and is easier to maintain, with no change in behaviour.

In this branch the controller computes the angle from the entity to _target with Math.Atan2, subtracts entity.AngularPos, and wraps the difference into the range -Pi to Pi. It then clamps the output of _angularController between -1 and 1 and multiplies it by entity.TurnRate to get the angular acceleration. A factor of 1 minus |angRot|/Pi scales forward acceleration, so the entity pushes hardest when it faces the target and barely moves when it faces away. The names angAv and rg hide these meanings; I can't tell what "Av" or "rg" was meant to abbreviate.

I'll rename angAv to targetAngle and rg to thrust. The second name overlaps somewhat with entity.Thrust, but as a bare local it is clearly the scaling factor. These are plain local renames. Every expression, the wrap conditions and the _fullAccDist branch stay the same, so no other code needs touching. Existing movement tests should pass untouched; if any exist, they should still pin down that an entity pointing straight at its target gets full thrust and one facing opposite gets near zero.